When the network is down, some web requests, such as asking for an SMS check code or uploading a visit image, seem not to hand the failure back to their callback, or to leave the waiting mask up. Every failed request should report its error and end the wait, so screens can show a network error instead of hanging or misreporting.

BusinessWebMgr's requests take a callback of the form (ret, error) and show m_imageMask while they wait. I probably have at least one path, such as GetChkCode or UpCommingImage, where a failure does not reach the callback with the error, or the mask is not hidden afterwards. I still need to look at how the shared send and retry code in BusinessWebMgr ends a request. The fix belongs there, in one place, so that every request reports the error and hides the mask the same way. Patching each caller would leave the same gap in the next request added.

Callers also need changes. CustomerItem and TakePhotoUI parse ret with JsonUtility without reading the error. They should check it first and show the network error UI or a message box. A closed local port can stand in for "offline", and a TestScene helper for that is cleaner than repeating the HostMap swap in each test. The test should loop over both requests. For each, it should assert that the mask is on right after sending. After running until idle, it should assert that the error is non-empty and the mask is off.